The dialog tests pin details that carry no behaviour. The info dialog test checks an exact client size and the rich-text box width taken from resources. The output-picker test checks how many images sit in a private image list. These break on any layout or artwork tweak, yet they never check that the dialog shows its title or that OK actually closes it with OK. The tests should check what users see and what the dialogs do.

Today the info dialog test builds gifGRtfInfo("Aviso", true), writes a line into icrtf, shows the form and asserts a ClientSize of 520×354, an icrtf width above 400, OK visible and Salir hidden, and that the text it just wrote is still there. The size and width only repeat the designer resources, and reading back the text we set proves nothing. What the constructor arguments should drive is missing: the title passed in should appear in miclbl1, and with the true flag the OK button should replace Salir and end the dialog with DialogResult.OK. So I keep the two visibility checks and add a title check and a PerformClick on miccmdOk, then assert lif.DialogResult is OK.

In the gifGOut test, the reflection read of the non-public imageList1 field and the count of 5 tie the test to a private field name and to the number of icons. I remove both and leave the checks on the selected eTipoGOut and the option checkboxes, which are the behaviour that matters. Neither dialog's code changes here.